The test suites each build their own Scoutmaster grab and microphone mouth by hand. The event tests and the HUD tests repeat the same few setup lines. Tests should share one way to set these up, so that they stay in step and read more briefly.

Right now EventTests has a private Mouth helper. It adds an AnimatedMouth to a character's game object and points the mouth back at that character. HudTests builds the same mouth inline in the scream meter test. HudTests also has a private Grab helper that makes a scout named "Scoutmaster" at x 50, sets isScoutmaster, adds CharacterGrabbing and attaches the victim. The two EventTests Scoutmaster tests repeat those steps inline, without the x offset. The shared World test helper class already offers Scout and Thing, so these belong there too.

I'll add a Scoutmaster helper to World that returns the CharacterGrabbing component instead of grabbing straight away. One EventTests case calls RPCA_GrabAttach twice on the same hands, so a grab-only helper would not fit it. I'll also move Mouth into World. The Scoutmaster helper takes Grab's x of 50. EventTests currently uses the default position, so I should check that their finish-count and feed assertions still hold. The existing tests themselves are the check, and they should pass unchanged.